Two printing problems show up in PDF output. Rotated text that is reversed or highlighted loses its black background, because the text is always painted over a white box the size of the string, so the reversed or highlighted look is gone. Rotated PDF417 barcodes, at 90 or 270 degrees, land in the wrong horizontal spot, because their left position ignores where the element actually sits on the page. Both should render where and how they were laid out.

In the rotated-text path, after the `RotateAtTransform`, the code always draws a white `XRect` of the measured string size and then draws the string into it. That white fill is meant to mask shapes underneath, but it also covers the black box drawn for reversed text (`e.PrintReversedSpecified && e.PrintReversed`) and for `isHighlighted`. The fix is to skip the white rectangle in exactly those cases and keep it otherwise. I am not removing the fill outright, because the masking still matters for plain rotated text. I also assume the font colour for those cases is already light, and I should check that. A test should confirm that no white rectangle is drawn for reversed or highlighted rotated text, while normal rotated text still gets one.

For PDF417 rotated 90 or 270 degrees, `left = width * 1.375` overwrites the incoming left value. That throws away the element's page position and also the caller's half-width shift, so every rotated barcode collapses toward the same x. Instead I should keep the incoming value, undo the half-width shift, and add the 1.375 × width offset: `left += width * 1.375 - width / 2`. This probably assumes the caller always subtracted exactly `width / 2`, which I need to verify at the call site. The `top` adjustment stays the same. A test should place rotated barcodes at two different lefts and check that the final x differs by the same amount.